The pause state on the Pause component is a public static bool named just `p`. Several other parts of the game read it from outside: the camera button overlay, the scene status helper and the heli tests. At those call sites `Pause.p` says nothing about what it means, so readers have to open Pause to learn it. Please give the flag a descriptive name that says it is true while any overlay (pause, game over, mission complete) is up. Behaviour must not change, and every external reader should use the new name.

Today `Pause.p` sits next to `Gameover` and `MissionComplete` as a public static bool. Start clears it. `pause()` sets it when it freezes `Time.timeScale` and `unpause()` clears it. The game-over routine and `Missioncomplete()` set it once they are done, and `Missioncomplete()` also checks it first so that a second call does nothing. The Escape handler and the touch handler in Update use it to choose between pausing and unpausing, and OnGUI draws the overlay panel only when it is true. The flag is fine in meaning but not in name: a single letter is unreadable wherever it is used.

I'll rename it to `paused`. That reads naturally in conditions such as `if (!paused && !Gameover)` and fits the existing doc comment, which already describes it as "true while any overlay is shown". I considered `IsPaused`, or wrapping the field in a property. Neither fits well. The sibling flags are plain public fields, so a property would stand out. The flag is also true during game over and mission complete, so something like `overlayShown` would be more precise. But the tests and the status string already treat it as "paused", so `paused` matches how people think of it. This is a pure rename: every assignment and check keeps its current logic, and the doc comments that mention `p` change to the new name as well.

Because the field is public static, every outside reader breaks at compile time unless it is updated. SmoothFollowBB's OnGUI guard needs the new name, and so does the status lambda in Scenes, which formats "paused {…}". The HeliTests assertions around Escape and tapping need it too. I should also search the project for any other `Pause.p` uses, such as scripts or inspector-driven references, and probably check that no local variable called `paused` in this class would shadow the field.

For tests, the existing HeliTests already cover what matters once they use the new name. After Escape, timeScale should be 0, the flag true, audio paused and PauseMenu found. A second Escape should reverse all of that. A touch with phase Began should leave the flag false, and a tap should toggle it on and then off. If those pass unchanged apart from the name, the rename has kept behaviour intact.